In GetConfiguredWriter, the local variables have reader-style names, `ior` and `cor`, even though the method selects and returns a writer. This misleads anyone reading or maintaining the code. The names should describe writers, with no change in behavior.

The method opens a read transaction and takes the node from MapDef when MapDef is not null. It lets the user pick a CoreObjectWriter through SelectorForm.Select over node.GetAccessableWriters(), and if something was picked it returns Utils.GetConfiguredWriter for that choice and the stream. The locals are called `ior` and `cor`. Those read like "object reader" and "core object reader", while the types are IObjectWriter and CoreObjectWriter. The names were probably carried over from a reader counterpart, and they make the code look like it handles readers.

I'm renaming them to `iow` and `cow` to match the existing short-abbreviation style instead of switching to longer descriptive names. That keeps the change purely local. Nothing else changes: the null check, the cast, and the return of null when nothing is selected all stay the same. A possible null `node` when MapDef is null is not something I'm touching here. Because both names are locals, no callers or other files need updating. No new test is needed beyond confirming the project still compiles.